The options form and the code around it are hard to work with because many members and namespaces have short, meaningless names: single letters for namespaces, and calls like wc(), wf(), sk(), adj() or a panel called uf. Nobody can tell from reading what the form's setup calls do, what the preview windows load, or which panel holds the option group boxes. This also makes it hard to write a test project that drives the converter and its shared settings. I want descriptive names throughout, with the program behaving exactly as it does today.

Today MainForm derives from PreviewBaseForm. Its constructor calls wc() and wf() after InitializeComponent. The .dbf preview path builds a DbfPreviewForm, calls sk(path) on it, shows it and returns true. The Access path builds an AccessPreviewForm and calls adj(path). In the designer code, both group boxes go into a base-class panel named uf, which is suspended and resumed around the layout. None of these names says what the thing does. The using lines pull in namespaces named k, t and m, so even a type's origin is hard to trace.

The fix is a rename across the project, not wrappers. Adding readable aliases next to the short names would leave two names for every member, and namespaces cannot be wrapped anyway. So the namespaces become DbfViewer, AccessViewer, Shared and Forms. The base class becomes MainFormBase. Both preview windows expose LoadFile, and the panel becomes optionsPanel. For the two setup calls I use Init1 and Init4. That is still not very descriptive, but it keeps their identity and order clear until I understand them better. The call order and every other behaviour stay the same: which window opens, the true/false return values, the child-index order of the group boxes, the form's Name "dbf2mdbForm" and its ClientSize. The "// uf" comment in the designer block probably should be updated too, or it will mislead.

This file depends on renames elsewhere. The shared-state namespace becomes Shared, and its class AppSettings becomes SharedState, with Format renamed to Options. The Main entry point switches to LoadDefaults, LoadSettings, ApplyCommandLine, CommandLineMode, AutoRun and RunCommandLine. The text preview's ShowFile becomes SetFile. DbfFormat's fields and overrides get real names and derive from Options.ConverterOptionsBase. I still need to check every file that imports these namespaces so nothing refers to an old name. I also need to check that a class named SharedState inside namespace Shared causes no ambiguity.

With readable names, a test project can reference the assembly through an extern alias. It can reset State.Options to defaults, set output type, logical mapping and file actions, run dbf2mdbAPI on generated DBF tables, and read the results back. Those tests should pin down that the conversion output is unchanged by the renames, including how the table-recreate action and the default encoding index behave.